On the article detail screen, the share button and the "ask a question" button do nothing when tapped. Sharing from the article's action sheet does nothing either. Users expect these to share the article and to open the page for asking a question. The buttons should be wired up.

In ArticleDetailViewModel, OnShareButtonClicked and OnAskNavigationButtonClicked are empty async methods. The buttons are bound, but tapping them has no effect. The article item view model already exposes ShareArticleCommand. So the detail screen's share handler should execute that command on Article rather than duplicate the sharing logic. The ask button should push AskQuestionViewModel through NavigationService. The item's action sheet "Share" option has the same gap: it has no action and only closes the sheet. It gets a callback that runs ShareArticleCommand as well.

The nested NavigationParameters class refers to ViewModelNavigationParameters by a relative name. That name is probably ambiguous or resolves to the wrong place, so I qualify it fully as Core.Base.ViewModels, the same way as in the other view models. A test should check that share runs Article's ShareArticleCommand and that ask pushes AskQuestionViewModel.